The dashboard designer test only checks that a gauge dropped on the diagram is saved, reopened and shown in the viewer. It never binds the gauge to plant data, so we cannot tell whether a binding made through the gauge's menu survives a save and shows in the dashboard viewer. The test should go through the real user path. The user right-clicks the gauge, picks Add Binding, and chooses P-101's Flow in a second mode from the binding tree. The test should then confirm that the gauge shows the stored value both in the designer and after viewing.

Today the gauge test drags a gauge from the palette onto the DashboardCanvas. It checks that the property editor selects the gauge's PT object, saves through designer.Save with an Idle handler that names the dashboard, reopens the dashboard, and opens the viewer from the main menu. In the viewer it only asserts that there is a single node and that its hosted control is a GaugeControl. A broken binding path would pass, because nothing ever binds the gauge or looks at its TargetValue.

The gauge should be bound the way a user does it. The user pops up the gauge's ContextMenu, clicks "Add Binding", and picks a node in the BindTree dialog. That dialog is modal, so I reuse the Application.Idle pattern already used for naming the dashboard. A handler finds the visible BindTree among Application.OpenForms, reaches its private trvView and btnOk through reflection, selects the node, and presses OK. ContextMenu has to be popped up before its items are current, so I invoke its protected OnPopup first and then PerformClick on the single "Add Binding" item. The handler is detached in a finally block so it cannot fire during later steps.

The data needs care. I want a value the test controls, in a mode other than the first. Per my comment, the tree lists the project's modes after the first, so a binding needs a value in mode "2". I look up P-101, take its single "Flow" property, and build a BELLATORSiteComponentPropertyValue with ModeID "2", Direction "1" and PropertyValue "40". I add it to PropertyValuesObj and to flow.Values, commit the changes, and refresh the collection, mirroring how the plant items window keeps such values. Seeding the value directly is simpler than driving that window, and it keeps this test about the dashboard.

Selecting the node must be unambiguous. Property names like Flow may repeat across components, and the mode name appears under every property. So I walk the whole tree recursively and match on the node's text being "SystemStatus", its parent being "Flow" and its grandparent being "P-101". I assume SystemStatus is the second mode's name in the test project; that still needs a look against the fixture data. If the structure differs, First throws and the test fails loudly, which is what I want.

The row has to be removed even if an assertion fails. The finally block already restores dashboards and CustomCollection.IsInitialized. It will also take status out of flow.Values and PropertyValuesObj, mark it DBOperation.DELETE, and commit it, so other tests that read P-101's Flow values see the project unchanged. The other test that exports run measurements now expects a trailing extra empty field after 12.5. That comes from a related change elsewhere, not from this seeded value, but it is worth keeping in mind that shared fixture data is sensitive.

The test should pin down two things. After the binding dialog closes, the designer's GaugeControl TargetValue parses to 40. After save, reopen and view, the viewer's hosted GaugeControl also parses to 40. The second check replaces the bare type assertion with Assert.IsType feeding the value check. I compare through double.Parse rather than string equality so that formatting like "40.0" does not matter. AssertNoFaults stays at the end to catch logged errors from the binding path.